A thread shape drawn on an inch page with a pitch of 0 ends up with an infinite lead, because the pitch is inverted as threads per inch. On a metric page a zero pitch just leaves the inner diameter equal to the outer. Inch pages should behave the same way instead of producing an infinite value.

Today, when the page unit is icFTin16s, icInches or icInches32s, m_bIsEnglisUnit is set and dPitch is replaced by 1 / m_dblP, converted with Utils.InchesToPageUnits. Reading P as threads per inch is right in general, since P = 20 gives 0.05 in. But with m_dblP at 0 the division gives an infinite Double instead of an exception. That value then flows into the inner-diameter calculation, which probably yields nonsense geometry. In mm, dPitch stays m_dblP, which is 0, and the inner diameter comes out equal to the outer one.

The simplest consistent fix is to skip the conversion when m_dblP is 0, so dPitch keeps its initial value of 0, as it does in the metric branch. I prefer that to special-casing the infinite result afterwards or clamping later. I'll update the comment to match. A test should set an inch page unit with P = 0 and check that the inner diameter equals the outer one. It should also check that P = 20 still gives a 0.05 in lead. Negative pitch is untouched here.